When a tutorial remind step points at a UI element, the arrow does not stay on the element's visual centre. For an element whose art sits offset from its own position, the arrow should rest on the centre of the art's bounds. Once frames start passing it drifts to a different point instead. Players end up with an arrow that points beside the thing they are meant to tap. The arrow should settle on the bounds centre and stay there frame after frame. There should also be a regression test covering an element with offset art.

In UITutorialArrow, the setup that attaches the arrow to its target adds two UIFollowTarget components to the same game object. Both have disableIfInvisible and destroyWithTarget turned off. The first follows `anchor` and the second follows `anc` itself, as the existing comment says. `anchor` is probably the point placed at the element's bounds centre, and `anc` is probably the element's own transform. If so, the two followers write the arrow's position every update to two different places. Whichever runs last wins, so the arrow lands on the element's pivot rather than the art's centre. On the frame the arrow is created it can look right, which would explain why the bug only shows once frames pass.

The fix is to drop the second follower and keep only the one tracking `anchor`. I considered keeping both and ordering them, or switching the second one off. But a second component that writes the same position has no use I can see. Removing it leaves a single owner of the arrow's position. I still need to look at whether anything else reads or destroys UIFollowTarget components on the arrow and expects two of them, for example by using GetComponents or cleaning up in a loop. Those places would need to handle one instead.

The test goes alongside the existing tutorial tests and builds the real setup. It needs a UI root with an orthographic UICamera, a GamePanelTutorial with an arrow root and an arrow prefab, and an element at (100, 50). The element has a BoxCollider, a GameBasicUI named "Element", and an 80 by 40 UIWidget child shifted 40 to the right. That puts the bounds centre at (140, 50), which differs from the pivot, so the two follow targets give different answers. The test loads a TutorialRemindUI row from a served sheet, executes and updates the remind action, and steps the host a few frames. It then asserts that the first child of the arrow root sits within 0.01 of (140, 50). The finally block clears ResourceMgr.ExternalLoader and aborts the remind action so later tests start clean.